The PFD helpers in the Drag_Drop module refer to the Add_HMI tab pages as Form1.TabPage1, TabPage2 and so on. On the form, those pages now carry names scoped to the Add_HMI control. select_pfd and reset_pfd should keep inserting and removing the same pages, and the project needs to build again.

select_pfd inserts Form1.TabPage4 at index 0 of Form1.Add_HMI.TabPages. reset_pfd removes TabPage4, TabPage6, TabPage2, TabPage3 and TabPage1 from that same collection. The form-side rename to Add_HMI_TabPage1 through Add_HMI_TabPage6 probably happens in the designer. It is probably meant to tell these pages apart from other tab controls on Form1, since generic TabPageN names are easy to mix up. Once the rename lands, the old bare names no longer resolve.

I considered keeping the old field names, or looking the pages up by index or by key string. Pointing at the new names directly is simpler, and it keeps the compile-time reference, so a future rename fails loudly. The insert position and the order of removals stay exactly as they are. TabPages.Remove does nothing when the page is absent, so calling reset_pfd twice is fine.

Other places in the project still need a look for the old TabPageN names, though some of those may belong to a different tab control. A quick manual check should confirm that select_pfd puts the PFD page first and that reset_pfd leaves Add_HMI without those five pages.